When a listener fires the same event while it is being broadcast, the event breaks. Listener add/remove requests queued during the broadcast get applied while the outer loop is still walking the listener list. The broadcasting flag is also reset too early, and it stays stuck on if a listener throws. Nested broadcasts and listener exceptions should leave the event in a consistent state.

The broadcast method first calls handleQueues to apply pending changes from m_events_queue, then sets m_broadcasting to true, loops over listener_list invoking each delegate, and sets the flag back to false. If a listener triggers a broadcast on the same object, the inner call runs handleQueues while the outer foreach is still iterating. That mutates listener_list mid-enumeration, which probably throws in C#. The inner call then sets m_broadcasting to false, so the rest of the outer loop no longer queues changes. And if any listener throws, the flag stays true for good.

My plan is to have handleQueues return early while m_broadcasting is set. Then queued changes are applied only by the next top-level broadcast, not by a nested one. The broadcast body saves the previous flag value, sets the flag, runs the loop in a try block, and restores the saved value in a finally block. Restoring the saved value instead of forcing false keeps the outer call protected after a nested broadcast returns. The finally block also resets the flag when a listener throws. Tests should cover a listener that re-broadcasts and also adds or removes a listener, with no collection-modified error and the change applied on the next broadcast. They should also check that a throwing listener does not leave later add/remove requests stuck in the queue.